When the server installer runs on a domain controller, the features page has no Controller component group. The page then cannot be used. Changing a feature selection, such as unticking and re-ticking Director, fails. Pressing Next also fails before the wizard can move on. Treat a component group that is not registered on the machine as simply not selected. The page should then keep working with the groups that do exist, and Next should advance normally. Domain controllers are a supported place to install Director-only setups, so the wizard must not break there.

The features page view model reads `IsSelected` straight off `ControllerGroup`, `SPABrokerGroup` and `DirectorGroup` in several places. `ComponentGroupSelectionChanged` recomputes the SQL, Remote Assistance and monitoring-new-features options every time a selection changes. It dereferences `ControllerGroup` and `SPABrokerGroup` unconditionally. Its monitoring expression also dereferences `DirectorGroup`. On a domain controller started with only DESKTOPDIRECTOR, `ControllerGroup` is null. The first toggle of Director therefore throws a NullReferenceException. The initial SQL visibility expression already short-circuits on `ControllerGroup == null`. It still reaches `SPABrokerGroup.IsSelected` when the controller exists and the SPA broker group probably does not. The low-memory warning on MoveNext asks `BaseDataModel.GetComponentViewModel<BrokerServicesComponentGroup>()` for its view model and reads `IsSelected` directly. That lookup probably returns null when the broker services group is absent, so Next crashes as well.

One option is an early return at the top of `ComponentGroupSelectionChanged` when `ControllerGroup` is null. That would be wrong. Director's Remote Assistance and monitoring options must still update on a machine with no controller. So I'll make each access null-tolerant with `?.IsSelected == true`. A missing group then counts as "not selected", which matches what the user sees. The expressions keep their current shape and the intent stays readable. I'm using the same pattern for the broker services lookup in the navigation handler. If that group is missing, the memory check is skipped. That is reasonable, because the check exists only to warn about controller installs.

There are edge cases to get right. The controller can be present while the SPA broker group is not. The director group could in principle be missing while the controller is present. The SQL option should then depend only on the groups that exist. The `!_sqlComponent.AlreadyInstalled` and `_raComponent` conditions remain untouched. The page's `Enabled = GetPageState()` call is unchanged. Whether the page enables correctly without a controller depends on that method, which I should look at separately. A sibling page's state logic likely needs its own handling of a null `ControllerGroup`, and that handling should not turn into an unguarded path.

For the test, I want a real domain-controller scenario. That means setting ProductType to LanmanNT in the registry for the test's duration. The registry-value helper currently lives privately inside one test class. It should become shared so this test can use it. The test should start with DESKTOPDIRECTOR only and assert that `ControllerGroup` is null. It should then toggle `DirectorGroup.IsSelected` off and on to drive `ComponentGroupSelectionChanged`. Finally it should call Next and assert that the current page is no longer the features page.